The SDK model classes, including CalculationScript, still refer to the core model types through the old Server.Core.Model namespace. The core model now lives under DalsaTix.Core.Model, so these references no longer match the core assembly the SDK is built against. The SDK's conversions to and from the core model need to point at the current namespace. That keeps the SDK building and keeps conversions working, with no change to the wire contract or to conversion behaviour. The doc comments should name the right types too.

CalculationScript implements ICoreModelConvertible over Server.Core.Model.Calculations.CalculationScript. ConvertToCoreModel builds a new instance of that type, converts TargetVariable first (which must be non-null at that point) and fills in the rest. ConvertFromCoreModel takes the same core type and validates it with ArgumentValidator. All three places spell out the fully qualified Server.Core.Model name. The core model is now under DalsaTix.Core.Model, so each of these references has to be requalified.

The file already writes the core type out in full. That is needed because the SDK class has the same short name, CalculationScript, as the core type it converts. I could add a using alias instead, but that would look odd next to sibling classes like CalculationNode, DecisionTableData and BasicField, which are all being changed the same way with full qualification. So I keep the fully qualified form and only change the root segment. I also update the summary and returns comments so they name DalsaTix.Core.Model rather than the old namespace. The DataContract name and the galtarix namespace URI stay as they are, so serialized messages do not change.

Every SDK model that converts core types needs the same edit, including nested references such as core Variables collections. Any leftover Server.Core.Model reference would probably fail to compile, so searching the project for that string is a good final check. A test should round-trip a CalculationScript through ConvertToCoreModel and ConvertFromCoreModel and assert that the fields are kept. It should also confirm that passing null to ConvertFromCoreModel is still rejected by the validator.